Double-clicking a row in the stock position search grid does nothing today. The grid's mouse event never reaches the component's double-click command. Users expect a double-click on a position to act on that row, as it does in other grid windows. The class also cannot yet be joined with its XAML markup.

StockPositionSerachComponent already exposes DataGridDoubleClickCommand. It also has a helper under the "双击行情列表执行该命令" region that walks up from the clicked element to its DataGridRow. The class is declared as a plain class, though, so it cannot share a definition with the XAML-generated half. Because of that, nothing in the markup can route the grid's MouseDoubleClick event into code-behind, and the command is probably never invoked from the position grid.

I'll make the class partial. Then I'll add a PositionGrid_MouseDoubleClick handler that forwards sender and event args as an object array to DataGridDoubleClickCommand.Execute, the same argument shape the command's row-finding logic expects. The same pattern is being applied across the other windows, which keeps the handling uniform. The XAML needs to wire the grid's MouseDoubleClick to this handler. A test should check that double-clicking a row executes the command with the row context, and that a double-click on empty space is still ignored.